The client data-access code, and the matching driver, censor, device and operator classes, name their local SQL strings badly. The duplicate-name check is called "exitSql" when it means "exist". The delete statement in the client and driver classes sits in a variable called updateSql, and in censor one called insertSql. The driver update uses insertSql too. These names mislead anyone reading or changing the queries. The variable names should match what each statement does, with no change in behaviour.

In the client class, Insert and Update each build a count(1) query named exitSql. They run it with QueryFirstAsync<int> and return -1 when a matching name exists. Otherwise they go on to the insert or update. Delete holds a DELETE FROM client statement in a variable called updateSql and returns the ExecuteAsync result, which is 0 when the id is missing. Nothing is functionally wrong. The names just don't describe the SQL, so a reader could think the delete method runs an update. The same mislabelling shows up in the sibling data-access classes. I want one consistent vocabulary everywhere: existSql for the duplicate check, and insertSql, updateSql and deleteSql for the statements with those verbs.

This is a pure local rename. The SQL text, the parameter objects (new { entity.Name }, entity, new { Id = id }) and the -1 convention all stay as they are. Each variable is local to its method, so no callers or other members need to change. I'll apply the same renames in the driver, censor, device and operator classes in one pass, so the naming doesn't drift between files. The driver class needs its own care: its update statement is stored in insertSql and becomes updateSql. Behaviour is unchanged, so I don't need new tests. The existing behaviour still needs to hold: a duplicate returns -1, an unchanged name on Update succeeds thanks to id<>@Id, and Delete on a missing id returns 0.